Saving an SNMP device a second time does not work properly. The check for an existing row with the same IP builds a condition that the database probably cannot run, and updating an existing device writes text values without quotes, so names, descriptions, locations and similar free text break the statement. A rescan of a known device should update its single row in Smnp_Oid with the new details instead of failing or adding a duplicate.

Right now the save routine asks AlreadyExist about TableList.Smnp with " WHERE IP = " followed by the escaped IP, with no quotes around it. An IP like 10.0.0.1 is not a valid SQL literal when left bare. The related readers such as GetSMNP, GetDisk and GetPhysicalDisk should add " WHERE " themselves in front of the caller's condition, and AlreadyExist probably works the same way, so passing a leading WHERE likely doubles it. Either problem makes the lookup fail. It then probably returns 999999 or a value of zero or less, and the `<= 0 Or = 999999` branch inserts a new row on every scan.

The fix is to pass only the bare condition `IP = '...'` with the escaped value in quotes. This matches how the tests and the other callers write their conditions. In the UPDATE branch, every text column needs the same quoting: Id_device, Name, OID, OIDDescription, Description, UpTime, Contact, Location, Type and Ico. Date is an epoch number and the WHERE Id uses the numeric id AlreadyExist returns, so both stay unquoted. The INSERT already uses parameters, so I am not changing it. Moving the UPDATE to parameters as well would be neater. For now I am keeping it in the same string-built style with Escape, which probably doubles single quotes, so a value like O'Brien still works.

A test on a fresh SQLite store should save the same IP twice with different descriptions. It should check that exactly one row exists for that IP and that it holds the second description. A value with spaces or an apostrophe should come back unchanged.